The drawer on the shared Visuelembase command set exposes its drawing entry points under the opaque names amx and cme. Readers of the date/time and alarm element code cannot tell what those calls do without opening the drawer itself. They should be renamed to names that say what they do. Every caller across the visual elements has to be updated in the same step so the build stays intact.

In this file, the frame-drawing routine ends with Drawer.amx in both branches. One branch forces pressed and highlight to false, takes StartTicks from the back-color provider and sets filled. The other passes the element's own pressed, filled and highlight flags. A later routine builds fillColors, possibly swapping in SecondaryColor as PrimaryColor, and ends with Drawer.cme, passing direction and mode. Nothing in these names says which call draws with default colors and which one picks a draw path from mode. I am renaming amx to DrawWithDefaultColorsSimple and cme to DispatchDraw. Those names describe the calls in terms of what callers pass. The other option is to comment each call site, but amx is called from many alarm and table elements, so the rename in one place is the cleaner fix.

This is only a rename. Argument order, values and the GlobalContext parameter stay exactly the same at every site, so drawing behaviour must not change. The drawer declaration has to change together with every caller. Any remaining amx or cme callers outside what I have touched still need a search, because a missed one becomes a compile error. For testing, the build succeeding with no references to the old names left is the main check. A rendering check on a date/time element and an alarm table, in pressed and unpressed states, would confirm the output is unchanged.